Physician code in the medical records core still reads note types from the older NoteTypes enum and the change-password flag from an older preference-flag enum. The rest of the module is moving to MedRecNoteType and the newer user preference flags, so the two sets of constants can drift apart. The unspecified-doctype note types also need a home in MedRecNoteType. Separately, callers of Physician.FromID(Session, …) want two options: load the physician's covering-physician lists in the same call, and get an exception instead of null when a real user ID matches no physician.

Today the session-based FromID overload only forwards to the overload that takes a data-source name and returns whatever comes back, which may be null. Any caller that needs the covering lists has to call loadCoverPhys itself afterwards, and any caller that treats a missing physician as an error has to repeat its own null check. I want both behaviours available from the one call. I am adding two optional parameters, preloadCoveringPhysician and requireException, and both default to false. Existing call sites then compile and behave exactly as they do now. I considered a separate method such as a FromIDOrThrow, but that would double the surface for a small amount of logic.

The exception case needs care. A userID of 0 is commonly used to mean "no physician assigned". So I only throw DeficiencyPop.PhysicianNotFoundException when the ID is strictly above zero and the lookup returned null. An ID of 0 still returns null even with requireException set, and so does a negative ID, because of the same `> 0` test. I want the XML doc to say this plainly. The preload only runs when a physician was actually found, so a null result never hits loadCoverPhys. The string-based FromID overload stays as it is; only the session overload gains the new options, since loadCoverPhys needs a session.

The second part is the constant migration. The note-type checks in the signing, approving and message-update paths reference NoteTypes members. These are Deficiency_Signature, Deficiency_Signature_Resident, Deficiency_Signature_Dual, the two approved variants, Transcribed_Awaiting_Approval and its resident form, and the UnspecifiedDoctype pair. They move to MedRecNoteType. The new names do not line up word for word. For example, Deficiency_Signature_Resident becomes DualSignatureResidentApproved, and Transcribed_Awaiting_Approval_Resident becomes EditTranscriptionApproved. Whatever the name, these values are compared against stored note type IDs, so I must check that each MedRecNoteType value carries the same integer as the NoteTypes member it replaces. If it does not, the guard that allows only the three unsigned signature types would accept or reject different notes than it does now. The unspecified-doctype pair does not exist in MedRecNoteType yet. It gains UnspecifiedDoctypeNeeded = 40 and UnspecifiedDoctypeApproved = 41, after DualSignatureApproved = 39. Those numbers also need comparing against the old NoteTypes values and the note type rows in the database.

The password property moves from ChangePasswordPreferencesFlags1.ChangePasswordAtLogin cast to int to UserPrefFlag.ResetPasswordOnFirstLogin cast to long. userpref3 is probably a long, and IsFlagSet probably has a long overload. I should confirm that, and that the new flag's bit matches the old one, or users flagged for a reset would stop being prompted.

Beyond this file, other references to NoteTypes in the module probably still need the same switch, and I need to look for them. NoteTypes itself can only be retired once nothing uses it. Callers that load covering physicians by hand after FromID can move to the new parameter, but they do not have to.

Tests should pin down four things. First, FromID with a nonexistent positive ID and requireException set throws PhysicianNotFoundException. Second, the same call with ID 0 returns null. Third, the defaults still return null without throwing. Fourth, preloadCoveringPhysician leaves the covering lists populated. For the note types, a test should assert the integer value of each MedRecNoteType member used here against the one it replaces. The signing path should still reject an already-approved note, and the identify-document path should still require the unspecified-doctype-needed type before approval. A check on the reset-password property with the flag set and cleared in userpref3 covers the flag change.